The invoice-building code still uses old enumeration member names: InvoiceStatusID.CLOSED, AutoSettlementType.CreditOnly and PrecentageAmountModeID.PRECENTAGE. These are out of step with the names the rest of the application now uses for the shared AppEnums values. The class should use the current names so it stays consistent and builds. It should also give generated invoice rows the same billed status that the POS2 invoice path assigns.

The enumeration names are being aligned across the project. Other classes are moving to names like InvoiceStatusID.BILLED, AutoSettlementType.CASH/COUPON, POSMODE.POS_CLASSIC and InvoiceStrategies.GROUPWISE. This class is probably left pointing at members that no longer exist under those names.

Three spots need attention:
- Where each InvoiceRowD is built, the status is set to CLOSED. The POS2 counterpart now uses BILLED, so I use BILLED here as well. This matters beyond the name: if the values differ, rows written here would otherwise carry a different status than POS2 rows, and the OPEN/EDIT_OPEN query that frees sale points depends on status values being consistent.
- In the auto-settlement Select, the CreditOnly branch becomes DO_NOT_SETTLE. It sets UNSETTLED, exactly like Case Else, so behaviour is unchanged. I keep the explicit case rather than folding it into Case Else so the intent stays readable.
- The discount-spreading Select uses the misspelled PRECENTAGE. It becomes PERCENTAGE, and the arithmetic stays as it is.

Since VB is case-insensitive, the existing AutoSettlementType.Coupon reference already matches COUPON and needs no change.

I still need to search the project for any remaining uses of the old names. A test should check three things: generated rows get BILLED, the DO_NOT_SETTLE mode leaves settlements unsettled, and the percentage mode still yields the rounded amount computed from MyAmount × 0.01 × DiscountAmount.